The integration suite has no test for whether uploading an edited main price list workbook also reprices the coverage plans built from that list. The coverage plan pricing tests cannot cover this today, because the helpers that build such a workbook and post it to the main price list upload endpoint are private to the main price list service tests. I want that scenario covered: upload a new price for a service on a list and check that a plan taking the list shows the new price, covered amount and patient share. The upload path should not be duplicated in a second test class.

MainPriceListServiceTests holds two private helpers. Workbook builds an XSSF workbook with a header row followed by the given string rows. UploadAsync wraps those bytes as a multipart file named "excelSheet" with the xlsx content type and posts it to the class's Url plus "/upload", using the instance's Client. Because both are private, and UploadAsync depends on the instance client, no other test class can reuse them.

The coverage plan pricing tests need this exact path, so I want to share the helpers instead of copying them. I'll make Workbook public, since it already doesn't depend on an instance. I'll make UploadAsync public and static and have it take the HttpClient as a parameter. The alternative is a shared fixture or a new helper class. That would move the code out of the place that owns the endpoint's URL and file format, which seems heavier than this reuse needs. A static method that takes the client keeps the multipart shape and the Url constant in one place. The coverage plan tests can then call it with their own client. CoveragePlanTests has its own UploadAsync for the plan sheet, but that one posts a different form to a different endpoint, so it stays separate.

Every existing call in this class has to pass Client explicitly now. That covers the edited-export upload and the three checks for the failure cases: two lists in one sheet, an unknown list, and a "#N/A" service id. The behaviour of those tests shouldn't change, because the same client and the same request are used.

The new test in CoveragePlanPricingTests should upload one row: the plan's list name, the service name, the price 300 and the service id. It should assert the upload succeeds. It should then assert that the plan's price, covered amount and patient share for that service are 270, 216 and 54. That pins down that the plan's discount and coverage percentages, probably 10 and 80 as in PricedPlanAsync, are applied again to the new price.